When a scanned folder ends part-way through a sheet, the scan crashes with an out-of-range error. Also, the result grid shows the whole field list repeated once per page instead of a single set of rows. The scan should stop cleanly on an incomplete sheet, and the grid should show each field once.

Right now, after stepping sIndex back to the start of the sheet, the code copies defs.Length entries from files into ListFile without checking the array length. A folder that holds only part of the last sheet makes files[k] run past the end and throw. I want to compare sIndex + defs.Length against files.Length before that loop, show a message and return early. That is simpler than padding ListFile or scanning a partial sheet, and that partial data would not be usable anyway. The exact-fit case, where the sum equals files.Length, has to keep working.

The duplicate rows come from the per-page loop. Each pass appends a row for every column from 5 on, so the grid ends up with one full copy per page. Clearing grdSource at the start of each pass leaves only the last pass. Since ScanResult(newRow, true) merges every page into one combined record, that last pass probably holds all the values. A test should check two things: a short folder returns without an exception, and a multi-page sheet produces exactly result.Columns.Count - 5 rows.